In LeaderboardItem, the character data parameter of InitializeWithPlayfabId is called tempCharData. That name wrongly suggests a throwaway value, when it is the character whose default title and portrait the entry shows. A clearer name would make the method easier to read and call correctly.

InitializeWithPlayfabId takes a Characters.CharacterData argument named tempCharData. It uses that argument twice. First it builds the fallback name text from its key plus ".default" through Localizer. Then it sets profileImage.sprite to its portrait. Both values stay shown until the profile-name or picture fetch succeeds, so this is the entry's real default display and not temporary data. The "temp" prefix misleads readers. I'll rename the parameter to characterData, which matches the type and describes its role.

This is a pure rename of a positional parameter inside one method, so behaviour does not change. C# callers that pass it positionally are unaffected. Any caller that uses a named argument such as tempCharData: would break, so I still need to check call sites. No new test is needed. The existing behaviour to confirm is that the default title and portrait still show before the fetches return.